The Android fragment views hardcode numeric resource IDs (2131362573 for the container, 2131363480 for the toolbar). Those numbers are build-generated and can shift whenever resources change. If they shift, fragments can be placed in the wrong container or miss the shared toolbar. The views should refer to these resources by name.

This error fragment declares its presentation with the container ID 2131362573 in its MvxFragmentPresentation attribute. In OnCreateView it looks up the activity's shared toolbar with FindViewById<Toolbar>(2131363480). It keeps that toolbar so OnStop can make it visible again. These literals are values generated from the resources at build time. They stay correct only while resource generation happens to assign the same numbers. Once they drift, the presenter targets a missing or wrong container, and the toolbar lookup probably returns null, so hiding and restoring it would fail.

The literals should be replaced with Resource.Id.content_frame and Resource.Id.toolbar, which the compiler keeps in sync. I assume those names correspond to 2131362573 and 2131363480, but I still need to confirm that in the generated Resource class. The attribute argument has to be a compile-time constant, so Resource.Id.content_frame must be a const field. The same literals appear across many sibling views, including the confirmation, Firma, Resumen, Detalle and Transferencias views, and all of them need the same replacement. I should also search for other leftover literals. A useful check is that each view still lands in the main container and that the toolbar comes back after navigating away.